The laboratory already handles plasm, weapon modifiers and crystals, but the game data defines none of them. Today the anomaly field gives only its artifact. No plasm item, no modifier item and no crystals item exist, and the tests have to build these by hand with made-up IDs. I want the anomaly field to also drop plasm and a weapon modifier. I want a real pistol silencer item and plasm and crystals as special currency items. Crystals should be buyable in the store, since they speed up an artifact's activation in the laboratory.

Right now the data maker defines three drop lists: the supply chest, the tree drop and the bush drop. The loot groups go up to the berry group. The shop that ends with pistol ammo has no modifier in it, and the bank shop holds only the skill points special item. The IAP containers cover the skill points pack and the starter kit. So nothing in generated data can produce plasm, a modifier or crystals. The laboratory tests show this: one builds a SIGHT modifier with ID 950, and another makes a plasm SpecialItem with ID 951 and drops it on the player through a bare PickupObject.

I want this content to come from the same pipeline as everything else. First I need identifiers. They go in the Ids file: PistolSilencer 107 in the weapons range, and Plasm 904 and Crystals 905 in the special range, each with its name string. Then AnomalyCache as drop list 4, PlasmLoot 6 and ModifierLoot 7 as loot groups, and CrystalsPack 5 as an IAP id with the "crystals" store name.

For the anomaly reward I could put the items straight into the spawn zone as pickups. The codebase already has a better pattern, though: zones spawn drop lists, and a drop list names loot groups. So I add an AnomalyCache drop list made of PlasmLoot and ModifierLoot. The anomaly field zone then gets one DROPLIST entry for it, next to its anomaly and artifact entries. This keeps the amounts in loot-group data. PlasmLoot yields 60 to 80 plasm through Variant(Ids.Plasm, 60, 80, 1). ModifierLoot yields exactly one silencer. Both groups use a drop amount range of 1 to 1, so each group gives a single variant roll.

The items follow existing shapes. The silencer is a WeaponModifierItem with ModifierType SILENCER, an icon, a pickup prefab, weight and price. I list it in the shop next to pistol ammo. Plasm and crystals are SpecialItems with the PLASM and HARD_CURRENCY special types, both not sellable, and they sit in the bank beside skill points. These are currencies rather than goods, so selling them back makes no sense. The crystals pack mirrors the other containers. It gives 50 crystals, priced in skill points at a cost of 2, and is available in all game modes. I should check that the HARD_CURRENCY and PLASM enum values exist and that pickup code routes SpecialItems of those types into the player's counters. The plasm test depends on CurrentPlasm rising when the cache is collected.

Other tests are affected too. The spawn zone test walks every non-artifact pickup and checks its contents. The anomaly cache now puts a LootPickup inside the anomaly zone, around (25, 0, -25) with radius 5. That test should exclude pickups in that zone from its general sweep and separately assert that a LootPickup exists there.

The laboratory tests should stop making ad hoc items. The modifier test picks up the real silencer (107) and checks that it installs into and is removed from the knife's SILENCER slot. The plasm test finds the cache LootPickup in that corner of the map and moves the player onto it. It then asserts plasm lies in 60 to 80, that the HUD label and the money after exchange match that amount, and that crystals stay at 0. Because the amount is random, the assertions use the value actually read, not a constant.